The item and armor panels built by the scene setup can end up with references that are never wired up, probably the change-related pieces. Those children are created only after the panel builder finishes. Both panels should come out fully connected so the equip and change flow works without manual fixing.

The builder that creates an item-style panel sets up the equip panel and the equip, sell and enchant buttons, then returns Fill(panel). The caller afterwards adds more children. For items that is the changeBtn under equipPanel and the Panel_Change object with its changeTo_ buttons and closeBtn. For armor it is the changeObj. Fill probably resolves or checks fields against the panel's hierarchy, so running it inside the builder happens before these objects exist and misses them. I still need to confirm exactly what Fill does.

My fix is to have the builder return the bare panel and call Fill once at the end of each caller's setup. For armor that is right after changeObj is created. For items it is after changePanel is assigned and before gm.itemPanel is set. Adding a second Fill call at the end would also work, but Fill may not be safe to run twice, so one call in the right place is cleaner. Any other caller of this builder now gets an unfilled panel and must call Fill itself, so every call site needs checking. A test should build the scene and assert that the items and armor panels have changeBtn, changePanel and changeObj set, plus the enchantBtn and the other fields set earlier.